The feedback screen cannot build against the feedback service. It needs a few things the service does not yet give it. One is result codes for a send that went through with a warning: no attachment, or no internet connection. Another is an OK result, plus text to show for those results. The last is a way to send the player's message together with the screen's own report text and an array of file paths. The screen must compile and work.

Today the ErrorCodes enum ends with the validation errors and SendFailed, with Valid somewhere earlier. The only send_feedback overload takes a sender, a subject, a body and an optional List of file paths. The feedback screen expects warning results, an OK result and a text lookup for them. It also passes its own report string and a string array of attachments. Its completion listener now takes only the error code, so any message has to come from a lookup on the service side. That listener signature probably means the send-complete event's delegate changes elsewhere too, and I still need to check that.

I am adding the warnings after SendFailed. OK is an alias of Valid, not a new value, so existing checks against Valid keep working. A static dictionary maps the connection warning to its message, and for now that is the only entry. The screen has to handle a missing key. The new overload just appends SEPARATOR and the report to the body, turns the array into a List, and hands off to the existing method. That way validation and the "already sending" guard stay in one place. A null array would throw in the List constructor, so callers must pass an empty array. A test should check that the body reaching the service is the player's text, then the separator, then the report, and that OK equals Valid.